The GameController script carries small pieces of clutter that make it harder to read than it needs to be. The screen-scale factors are computed with awkward casts, the high-score and level-score labels cast integers to double before formatting them, and a couple of loader methods store a value in a temporary only to return it on the next line. Tidy these spots so the code reads plainly. Scaling, score display, save-game loading and hint counts must behave exactly as they do now.

Right now `sw` and `sh` come from dividing `Screen.width` and `Screen.height` by `(float)1600.0` and `(float)1200.0`. Since an int divided by a float is already a float division, the literals `1600f` and `1200f` give the same result without the cast noise. That leaves `guiScale` unchanged. The score labels pass `(double)totalHighScore` and `(double)levelScore` into `string.Format("{0:0,0}", ...)`. The custom format "0,0" applies the same way to an int, so I can drop the casts and keep the grouping. One thing to remember: "0,0" pads a zero value to "00". That is already true with the double cast, and the high score skips it anyway because it shows "--" when the value is `<= 0`. So nothing changes there.

The load method builds a `gameState` local from `HanoiTower.GameState.Deserialize(serialized)` and returns it. The hint getter parses `storedHints` into `c` and returns `c`. Returning each expression directly is equivalent and reads better. The early `return null` for an empty "SaveGame" string stays where it is. The default of `"" + INITIAL_HINTS` stays too, so `int.Parse` still gets the same input.

I considered bigger cleanups, such as moving the magic 1600/1200 reference resolution into named constants. That would go beyond a behaviour-neutral tidy-up, so I'm leaving it. If there are tests, they should pin down that the formatted scores still show thousands separators, that an empty save returns null, and that the hint count still comes from the stored preference.